In OnModifiedChanged of the camera rule view, the camera property control is looked up twice: once to read the selected camera and again to work out whether the archive selector is enabled. The look-up should happen once, and both uses should read the same control, so the handler is simpler and cannot drift.

Right now OnModifiedChanged calls this.PropertyControls<SingleCameraPropertyView>().First() at the top and takes the first entry of its Value as the camera. Further down it calls the same look-up again to check whether exactly one camera is selected, as part of deciding archive.IsEnabled. Nothing in between changes which control comes first, so the repeat only adds work and noise. It also lets the two uses fall out of step if one call is later edited and the other is not.

I'll store the control once in a local, cameras, and derive camera from cameras.Value?.FirstOrDefault(). The enable check then reads cameras.Value?.Length == 1. I'm keeping the control itself in the local, not only its Value array, so the code reads the same way the setup code does. Behaviour should not change: the null-conditional on Value stays, and so does the slash-count test on camera. A test should confirm that archive.IsEnabled and Rule.Archive come out as before for zero, one and several selected cameras.